When several NUIs are selected and A4109 files are generated, one failing request to the server (a network error, an error response, or a problem writing the file) stops the whole run. The remaining pairs are not tried and the user gets no clear message. Each pair should be attempted on its own. Failures should be logged with the CUI and NUI involved. The user should still see the success notice for the files that were generated, plus an error notice advising them to contact the technical department if the problem persists.

Today the code runs inside a ContinueWith on GetSourceAsync. It loops over the CUI/NUI pairs parsed from the <a4109> block, posts each one to appUrl + "/a4200/getA4109" with WebClient.UploadValues, writes the bytes to Extra.semnarePath, and sets generat. Nothing catches exceptions around UploadValues or WriteAllBytes. So an exception on the first bad pair escapes the loop and ends the continuation. Because the task's result is probably never observed, the failure goes silent, and the "generate" message never shows even for files already written.

I'll wrap just the per-pair upload and write in a try/catch inside the loop, not around the whole loop, so later pairs still run. In the catch I log through Extra.ev_log with "A4109 " followed by the cui-nui pair and ex.ToString(), passing true, and set a new eroare flag. After the loop, the existing generat message stays as it is. A separate error MessageBox then shows if eroare is set, so a partial success reports both outcomes. If every pair fails, only the error box appears.

Exceptions from the parsing before the loop stay uncaught. I'm leaving that alone. A test should force one pair to fail and check three things: the other pairs' files exist, a log entry names the failing pair, and both messages appear.